The data-access layer connects to Firebird with the account name and password written directly into the code, in every connection string, backup, restore and gfix call. Because of this, no installation can run under a different account without a rebuild. The account should come from the application configuration, read from the DbUser and DbPassword app settings, so that every connection, backup, restore and shutdown uses it.

Some cleanup is wanted along the way. Processes should be disposed. Script-loading failures should stay inside the existing error handling. A schema upgrade of a database whose type is None should open it embedded. A failed upgrade script should reach the caller, not be swallowed.

Right now this class fills in "SYSDBA" and "masterkey" wherever it needs credentials. It sets them as the FbConnectionStringBuilder UserID and Password for the embedded builders and for the backup and restore service builders. It also puts them into the raw connection strings used when a new database is populated from a script. They appear as literal arguments in the gbak command lines for the safety backup and the replace restore, and in the gfix "-shut -force 0" and "-online" command lines. The same pair is repeated in the factory calls in the neighbouring classes. Changing the account means editing every one of these places.

I will read both values once, in the shared base class, as two internal static properties that return the DbUser and DbPassword app settings. Then I point every site in this file at them. For the gbak and gfix argument strings I concatenate the values where the literals stood, so the rest of each command line keeps the same layout. I could have built a single connection-string helper instead. But the call sites are of different kinds: builder properties, raw strings, and process arguments. So a pair of values fits all of them with the least disruption. If a setting is missing, the property returns null. The connection or the tool will then fail when it authenticates, probably with the provider's or gbak's own error, and not in this code.

While I am in these methods I am tidying resource handling. executeGbak creates a Process and never disposes it. Wrapping it in a using block keeps the same exit-code check: any code above zero still returns false. The gfix helper already throws an ApplicationException on a bad exit code. Adding a finally that disposes its process covers both the failing path and the normal one. In the two methods that populate a new database, the FbScript is loaded and parsed after the connection is opened but before the try. A missing or malformed script therefore escapes whatever cleanup that try provides, probably the closing of the connection. That still needs a look. Moving the load and parse inside the try lets its existing handling see those failures.

The schema-upgrade code in another class needs matching changes. Its switch has no branch for DatabaseType.None. The comment claims embedded is the default, but the server and path variables start empty and only get usable values inside the cases. A None database therefore never gets the embedded setup. A default label joined to the embedded case makes None open DatabasePath embedded, and I am updating the comment to say so. Its catch shows the message and then returns. That means a failed update script looks like success to the caller, whose own catch never runs. Rethrowing after the message box fixes that.

The other classes that call DynamicDatabaseFactory.CreateDatabase with literal credentials switch to the same properties. The base class needs a System.Configuration using for ConfigurationManager. The test configuration must define DbUser and DbPassword, or every test will fail to connect.

For tests, I want one that checks SchemaVersion returns 0 once the SCHEMAVERSION rows are deleted. I also want an upgrade test that leaves the type at None, upgrades from 1 to 1 and then from 1 to 2, and expects the first to finish. The second runs a script that fails on its first statement, and the test expects that FbException to reach the caller. Afterwards SCHEMAVERSION should still hold exactly one row.